If the goal definitions download fails, anything waiting on `WaitForDefinitionsLoadComplete` hangs indefinitely, because the wait only ends once goals are loaded. The wait should end whenever the load attempt is over, whether it succeeded or failed, so that startup flow can continue.

Right now `InternalWaitForDefinitionsLoadComplete` loops on `!this.GoalsLoaded`, yielding each frame. When the download throws, the catch block only logs "Goal definitions download failed!" and the goals never count as loaded. Any coroutine yielding on `WaitForDefinitionsLoadComplete` therefore spins forever. I can't make `GoalsLoaded` true on failure, because that would misreport the state to other callers. Instead I'll add a separate private field recording that the load attempt has ended, and set it after the try/catch so it covers both success and failure. The loop then exits when either `GoalsLoaded` or that field is true. Callers that need to know whether loading worked should still check `GoalsLoaded` afterwards.

`GameVariablesManager` has the same wait pattern and gets the same fix. Other managers built this way probably need checking too. One edge case: the field is never reset, so if the definitions can be re-downloaded, a later wait could return early. A test should force the download to throw and assert that the wait coroutine finishes while `GoalsLoaded` stays false.